Dragging a sound from the assets panel's "音频" section into the scene goes through its own drag handler, and that handler duplicates the logic every other asset tile already uses. The sound tiles should behave like the other tiles. They should be built from the sounds.mp3 template, and dropping one on the terrain should create a copy of that template at the drop point, tagged "mp3", whose MusicPlayer plays the project's file. This matters because two parallel drag paths drift apart, and the sound one currently has no test coverage.

Right now ProjectUI builds each audio tile with set(item_source, null, null, null, null) and then attaches AudioOnDrag with a soundName and an icon path. AudioOnDrag reimplements the icon that follows the mouse, the terrain raycast, the viewport bounds check and the offset of 0.1 on y. On release it instantiates ParentObjcopy/sounds.mp3 and sets the name, the "mp3" tag and layer 8. All of this already exists in AssetsOnDrag, which the model tiles use. I'll pass "sounds.mp3" as the template to set, along with its texture .obj path and the mp4.png icon, so that the generic drag creates the copy. AudioOnDrag shrinks to a holder for the static mainCamera, since Hitinfo probably still assigns it. Deleting the class outright would mean chasing those references, so I'll keep it.

One thing I need to confirm is that AssetsOnDrag applies the "mp3" tag, and that it sets MusicPlayer.path from the tile name, for the sound template. The old SetSound handled both directly. If the generic path doesn't cover them, sounds would lose playback.

For the test, I'll turn the existing box drop into a local Drop(tile, at) helper. It moves the mouse, fires pointer down, drag and up, and then returns the child of ParentObj whose name matches the tile. Using it for the single "音频" tile at (-2, 0, 3) should then show the "mp3" tag and a MusicPlayer whose path is "示例音频.mp3". That confirms the sound copy comes from the template and plays the project's file. The box assertions stay as they are.